When an answer type is declared as an abstract class rather than an interface, reading its raw answer through EkkrAnswer on the proxy does not return the printer's reply. It should give the same string that GetValue("GLCN") returns, just as interface-declared answers already do.

Right now the getter dictionary maps each intercepted method to its property getter. It holds the field getters, and it holds ekkrAnswer_property_getter.MethodInfo, which is probably the interface's EkkrAnswer getter. A class proxy is called through the class's own getter method, not the interface's. So the lookup for EkkrAnswer misses. On top of that, the interceptor selector only picks abstract getters that carry an IFieldAttribute, so EkkrAnswer never reaches the interceptor at all. I need to fix both.

In the selector I also accept abstract getters whose property is named EkkrAnswer. Here, I look up type.GetProperty("EkkrAnswer"). If it exists, I key the dictionary on its public getter, and if not I fall back to the interface MethodInfo.

Edge cases need a check. GetGetMethod() returns null for a non-public getter, which would make a null key. A type that exposes EkkrAnswer through an explicit interface implementation gets the fallback. I need to confirm the interface case still resolves the same way.

The test should read GLCN_T12, which is declared as a class, and assert that its EkkrAnswer equals the raw GetValue("GLCN") result.